Three problems in the inspection-order planning window need fixing.

First, deleting an order removes its document column before the order is actually deleted. If the deletion fails, the order is left without its documents.

Second, in the transfer dialog mode, picking an order that is not released shows a warning. But the previous order's mask, instruction list and toolbar state stay active, so the rejected order can effectively be worked with or transferred.

Third, selecting several instructions does not give the real selection. The transfer list keeps growing with one entry per selection change.

All three should match what the user actually sees and did.

In the delete handler, `docControl.Activate` and `docControl.KillColumn` run on `aktPrüfauftrag.ID` first, and only then is `aktPrüfauftrag.Delete()` called. The comment says deletion failures go through ZephirEvents and leave the order and mask unchanged. So a failed delete leaves the order in place with its document column already gone. I'll move the two docControl calls after `Delete()`, while `aktPrüfauftrag` is still set so its ID is available, and before it is nulled. I still need to check how `Delete()` reports failure. If it doesn't throw, the column may be killed anyway. That is a question for the ZephirEvents path, not for this reorder.

In the selection handler, `aktPrüfauftrag` is assigned from the selected item before the dialog-mode status check. When the status isn't `Freigegeben`, the code shows the message box and returns. This leaves `aktPrüfauftrag` pointing at the rejected order while the mask, `lvPrüfanweisungen` and the buttons still show the old order. Moving the assignment after the check would still leave stale UI. Instead I'll clear everything in that branch: null `aktPrüfauftrag`, clear `lvPrüfanweisungen.Items`, disable `miDatensatzÄnderungen`, call `LeereMaskeLaden(tcPrüfauftrag)` and `UpdateButtons()`. Then nothing transferable remains.

In the instruction selection handler, the multi-select branch appends only the last selected item to `aktAnweisungen` and never clears the list. The result depends on selection history rather than on the current selection. The single-row branch already resets the list. I'll do the same here: clear, then add every item in `SelectedItems`. `komplettÜberführen = false` stays as it is. I haven't confirmed whether clearing `lvPrüfanweisungen.Items` in the rejection path raises a selection change into this handler with zero selected items. The final else branch probably covers that, but it's worth a look.

Tests should cover four things. A delete that fails must keep the document column. A successful delete must remove it. Selecting an unreleased order in `DialogÜberführung` must leave `aktPrüfauftrag` null, an empty instruction list and disabled transfer buttons. Selecting three instructions, then two, must leave `aktAnweisungen` holding exactly those two.